The on-screen display form's native interop code is hard to read and easy to get wrong. The P/Invoke declarations use meaningless parameter names, the size and point structs have odd field names, and the window-animation constants are named only by their numeric values. The locals built for the layered-window update are also named after the wrong things: the "destination" variable actually holds a size. Please give all of these clear names that match the Win32 API they wrap, so the code can be maintained safely. Behaviour must not change at all.

The layered-window update in the OSD form works, but it is hard to read. Before calling `UserNative.UpdateLayeredWindow`, it builds three locals. `_ptDst` is a `NativeSize` filled from `Size.Width` and `Size.Height`. `_ptLocal` is a `NativePoint` filled from `Location`. `_ptAlpha` is a `NativePoint` set to zero. The call passes them in the order `_ptLocal`, `_ptDst`, `_ptAlpha`. That order is right for the API, which takes the destination point, then the size, then the source point. But the variable named as the destination is really the size, and the point named "alpha" has nothing to do with alpha. Anyone reading the call would reasonably assume the arguments are swapped.

The declarations underneath make this worse. The extern methods in `GdiNative` and `UserNative` take parameters named `p0`, `p1`, up to `p8`. The structs expose fields called `Width2`, `Height2`, `X2` and `Y2`. Five `uint` constants are named `FlagValue10` through `FlagValue80000`. It is unclear why they were named this way. I want the names to match the Win32 documentation, which the surrounding doc comments already quote for `UpdateLayeredWindow` and `ReleaseDC`.

My plan is a pure rename. The locals become `_size`, `_ptDst` and `_ptSrc`, and the call keeps the same argument positions. The struct fields become `Width`/`Height` and `X`/`Y`. The extern parameters take the SDK names: `hdc`, `hObject`, `hWnd`, `nCmdShow`, and for `UpdateLayeredWindow` the full list `hwnd`, `hdcDst`, `pptDst`, `psize`, `hdcSrc`, `pptSrc`, `crKey`, `pblend`, `dwFlags`. The constant values 16, 65536, 131072, 262144 and 524288 match the AnimateWindow flags AW_CENTER, AW_HIDE, AW_ACTIVATE, AW_SLIDE and AW_BLEND, so they get those names in the same PascalCase style as `UlwExNoResize`. The timer handlers `OnBlinkTimerTick` and `OnHideTimerTick` take `(object s, EventArgs t)`. `DrawText` takes a `PaintEventArgs` called `s`. These move to the usual `sender`/`e`, and the `param` doc tag and the `_g = e.Graphics` line are updated to match. I am not taking the chance to introduce `SafeHandle` or `SetLastError`, or to restructure the DC cleanup. Any of those would change behaviour, and this task has to leave behaviour exactly as it is.

Renaming is safe for marshaling only under certain conditions, so I need to confirm them. P/Invoke binds by `EntryPoint` and by parameter order, not by parameter name, so the new names have no runtime effect. `NativeSize` and `NativePoint` are plain structs, which C# lays out sequentially by default. Their field order stays the same, so the layout still matches SIZE and POINT. The constants keep their exact values. I also need to avoid swapping values between names during the rename, and must keep 16 as center and 65536 as hide.

The renamed identifiers might be referenced elsewhere. `UserNative` has public constants and a public `ShowWindow`, and anything that touched `FlagValue*`, `Width2` or `X2` would stop compiling. I still need to search the rest of this file, especially the show/animate path, and the wider project. Since nothing outside this file is expected to change, any stray reference probably sits inside this file and has to be renamed along with the rest.

Few behaviours need to be pinned down, but they matter. The project must build. After the update, the OSD window must appear at its `Location`, with its full `Size` and per-pixel alpha, exactly as before. The blink timer and the hide timer must still fire and behave the same: the blink toggles the text, and the hide destroys the handle. A quick manual check, or a test that inspects the window's position and size after the update, would catch any argument accidentally reordered during the renames.